The supervisor's partial class files use different names for the same shared state. In this file the profile store, runtime-state store, logger, paths, temporary endpoint manager and save-publication recovery state sit behind short names that say nothing about what they hold, and other partial files refer to the same objects by other names. The result is hard to read and review, and the partial files no longer agree. Every part of the supervisor should use one set of descriptive names with unchanged behaviour, and imports that are no longer used should go.

This file holds the stopped-lifecycle operations, profile-mutation helpers, recent-receipt lookup, tile ordering and save-root remembering. It reaches the supervisor's shared state through `dyq`, `dyd`, `dye`, `dyf`, `dyc` and `dyi`. Why they are named this way is unclear. From use, `dyd` is the profile store (`GetAsync` and `ListAsync` returning `ServerProfile`). `dye` returns `ServerStatus`, so it is the runtime-state store. `dyf` is the logger, and `dyc` is the paths object passed to `ServerSaveAccessStore.Write`. `dyi` offers `AcquireForProfileMutationAsync`, so it is the temporary external endpoint manager. `dyq` offers `EnsureAvailable(profileId)`, which fits the save-publication recovery state.

The constructor in the new partial file assigns `_paths`, `_profiles`, `_runtimeStates`, `_logger` and `_temporaryExternalEndpoints`. It also takes a `SavePublicationRecoveryState`, which probably backs `_savePublicationRecovery`. The remove-game partial already moves to those names in place of `_profileStore`, `_sharedOperationPolicy` and `_profileMutationCoordinator`, and the start partial moves from `dyd` to `_profiles`. So this file has to follow the same vocabulary, or the class will not compile once the old fields are gone. I am renaming, not adding properties that alias the old names. Aliases would leave two names for one object and keep the confusion the task is meant to remove.

Each substitution has to keep the same object and the same call. `dyq?.EnsureAvailable` keeps its null-conditional form, and the `dyi is null` check keeps its ternary, so an absent endpoint manager still means no lease is taken. The comment that mentions `dyi` needs the new name too, or it would point at a field that no longer exists. Call order, `ConfigureAwait` use and exception messages stay as they are. That covers the missing-profile `KeyNotFoundException` and the `InvalidDataException` for missing stopped-state evidence or a profile that disappears during the operation. The `LogError` text for a server that did not stay stopped also stays the same.

I also drop `Peldedex.Core.GameInstallation`, `Peldedex.Discord.WorldPulse` and `Peldedex.Service.Scheduling` from this file's imports. Nothing in the file probably uses them any more, but I need the compiler to confirm that, because an extension method can hide a dependency on an import. The other partial files are trimming their imports in the same way.

The risk is a mismatch, not a logic change. I have to check that the save-publication recovery field really is assigned from `saveRecoveryState` in the constructor. I also need to search the whole project for any remaining `dy*` references and for the old names `_profileStore`, `_sharedOperationPolicy` and `_profileMutationCoordinator`, so that no partial file is left behind. `RemoveAsync` becoming `RemoveGameAsync` in the remove partial means its callers, probably pipe handlers or the management coordinator, have to be updated as well.

Tests should pin down that behaviour does not change. A stopped-lifecycle operation on an unknown profile should still throw `KeyNotFoundException`. A profile with no runtime-state record should still be rejected as lacking durable stopped-state evidence. With no endpoint manager configured, the profile-mutation path should run with the flag false and take no lease. The save-root cache should update only after a successful write. Beyond those, a clean build with no unused-import warnings is the main check.